In EventSetScrollView of UI_GuildWarPreparedTowerScrollView, the locals have generic names that hide their roles. `gameObject` sits right beside the inherited `base.gameObject`, and `num` says nothing about what it counts. This makes the code that fills and trims the tower scroll list hard to read and easy to get wrong when someone edits it. I want the method to read clearly: each variable should say what it holds, and the explanatory comments should match. Behaviour must stay exactly the same.

The method gets the tower mercenaries and walks through them. For each index it either creates a new child from tower_prefab or reuses the pooled entry in lst_sroll_item, activates it, and calls SetInfo on its UI_GuildWarPreparedTowerScrollItem. After the loop it deactivates every pooled entry from the counter onward. The local that holds the current item is called `gameObject`. It is used in the same statement as `base.gameObject`, which is where new children are parented, so a reader can easily mistake one for the other. The counter `num` always equals `i` at the start of each pass, and it sets where the hiding loop starts. Its name gives no hint of that.

This is a pure rename. I will call the item `scrollItem` and the counter `itemIndex`, and update the existing comment that refers to the counter. I am deliberately leaving the structure alone. The code suggests collapsing the counter into `i`, or into `mercenaries.Count`, since they match. But that is a logic change, however small, and I want this step to carry no behavioural risk. The comments already record that the two values are equal, so a later cleanup can act on it. The misspelled `lst_sroll_item` field also stays as it is. It is a field, and renaming it could touch other code, which would still need a look.

The cases to keep working are an empty mercenary list (every pooled item hidden), a pool larger than the list (extra items hidden), and a pool smaller than the list (new children appended). A test should confirm, for each case, how many items are active and that SetInfo receives the mercenary at the matching index. The results should be the same before and after the rename.